Reservation handling code in the user controls refers to the reservation-kind enum by the qualified name `Classes.RsvKind`. Other types from the same namespace, such as `Utility` and `Global`, are written unqualified. The same mix of spellings appears in several forms too, for example `Classes.fm_ベース用フォーム` and `GarvaRo.Classes.enumMasterSelect`. I would like these references to use the short type names consistently, so the code reads uniformly and is easier to maintain. The reservation-table behaviour must not change in any way.

In this control, the slot-click handling branches on `rYKCheck.RsvKind`. A 未来店 slot opens reservation registration. A 来店中 slot starts the cashier screen. A 仮登録 slot is blocked by acting as if registration were already open. A 予約禁止 slot opens registration. Further down, when the confirmation message is built, the guest-name line is skipped for 予約禁止 rows. Every one of these comparisons writes the enum as `Classes.RsvKind.…`. That resolves relative to `GarvaRo.UserControls`. Meanwhile the same file calls `Utility.WritePrivateProfileString` and `Global.g_IniFilePath` without a prefix. So `GarvaRo.Classes` is probably already imported here, and the qualifier only adds noise.

I'll drop the `Classes.` prefix at each `RsvKind` comparison and leave the conditions and branch bodies exactly as they are. I prefer this to fully qualifying everything as `GarvaRo.Classes.…`, because the file already relies on the import for its other helpers. The companion forms get the same treatment for `fm_ベース用フォーム` and `enumMasterSelect`.

The risk is name lookup. An unqualified `RsvKind` must still bind to the enum, not to something else. I need to confirm the `GarvaRo.Classes` using directive is present. I also need to check that no other imported namespace defines an `RsvKind`, and that the control has no member of that name that would shadow the type. A clean build is the main check. A test should confirm that the four slot kinds still route to the same actions, and that 予約禁止 rows still leave out the `様` name line.